Field types and several order enums have more than one spelling for the same value: string fields are written as Alpha, String or StringType in different places. SetStagedOrder also takes a parameter that it ignores. This makes code harder to read and compare. Each type and member should have a single spelling, and the unused option should be dropped.

In this entry code, a staged order calls SetStagedOrder with generateOrderTagForDisplay: false. The builder's own documentation says that argument does nothing, because the order tag is always generated when the builder is created. Later, ORDER_TAG is written with FieldType.Alpha. The builder writes the same field as StringType, and the tests build rows with String. These are aliases of one value, so behaviour is correct today. But the checks in the builder, such as field.Type == StringType for BANK and BRANCH, read as if different types were involved. I am settling on one scalar name per kind (string, int, double, price) and removing the aliases, along with the spelling aliases in the side, account type, expiration and security type enums.

Once the parameter is gone, the named argument here no longer compiles. So the call becomes a plain SetStagedOrder(), which keeps the default claimIsRequired of false. ORDER_TAG must still be set after the extra fields so the given tag wins. The extra-field parser's "str", "int", "dou"/"dbl" and "pri"/"prc" prefixes need the same renaming. Any remaining callers of the removed aliases still need a look. Tests should pin down three things: a staged order gets TYPE UserSubmitStagedOrder, ORDER_TAG holds the caller's tag as a string field even when the extra fields supply one, and parsed extra-field types map correctly.